The schedule spreadsheet screen has two faults. Checking availability with "Transferir" ignores the grid's slot length. With 10-minute slots, a driver whose trip starts late in a column, such as MARIA's 07:15–07:36 trip when the 07:10 cell is picked, can still be listed as available. Pressing the button without first entering a trip cell should instead report "Necessário selecionar uma VIAGEM.". Separately, cancelling the "Exportar para Excel" save dialog shows the generic "ERRO! Talvez EXCEL…" message and leaves Excel running. Cancelling should save nothing, show no error and close Excel.

In the transfer handler, each grid column is matched against the trip times in WSaidaVerificar and WVoltaVerificar. The window is built with Validacoes.HorasSomar(dGrid, "00:04"). That fits 5-minute slots, where 07:47 falls in "07:45" because 745 <= 747 <= 749. With 10-minute slots the 4-minute window misses the later half of each column, so a trip starting at 07:15 is never tied to the 07:10 column and its driver looks free. I'll build the window from intervalo1, the slot length the grid already uses. That is better than swapping the constant, because any slot size then works. I still need to check how the upper bound is compared. With a full interval the end may touch the next column's start, and I should confirm whether that inclusive edge matters. The times come only from the trip cell last entered. If none was entered they are empty, and the int.Parse calls below probably throw. So I'll return early with "Necessário selecionar uma VIAGEM." when either time is empty.

In the Excel export, ShowDialog's result is ignored. A cancel leaves FileName empty, building the FileInfo throws, and the catch shows the generic error, while oXL is never quit. I'll check for DialogResult.OK, and on cancel close the workbook unsaved, quit Excel and return. The locked-file branch also leaves Excel open, so it gets the same close-and-quit. For the catch to quit Excel, oXL has to be declared before the try and start as null, and the catch quits only when it was created.

Tests: first, Tela.Responder on btnExcel with DialogResult.Cancel should see only the "Exportar para Excel" window, with no error box, before the normal save still succeeds. Second, add MARIA with a 07:15–07:36 trip beside JOAO and generate the grid. Clicking Transferir with no trip selected should give the selection message. Selecting MARIA-A's 07:10 cell should give "OK! Carros disponiveis: , JOAO-A", so MARIA no longer shows as available.